The BoundGallery test never checks that the watermark hidden field is rendered on the very first request, the one where the gallery data-binds. Only later postback rendering gets looked at. We want that initial render covered too, so a regression there gets noticed.

BoundGalleryHandsEachEntryItsDescription fetches Default.aspx and asserts that the first page shows descriptions 1 to 4. It then clicks Next and checks 5 to 8 and the range label. Nothing in it asserts that the watermark hidden input is present after that first GET. The binding request is probably a different path from a postback: the control builds its children from the data source, not from view state. So the field could be missing there while later pages still render it.

My plan is to add one assertion right after the first Descriptions check, before the click. It should match the full hidden input exactly: id BoundGallery__izwmtxt, name BoundGallery$_izwmtxt, value "Bound". That pins the naming scheme and the value together. A looser match such as just the id would not catch a wrong name or value. No production code needs to change.